QueryAllAssociableViewModels fails when any gaming device yields a null array, which happens for view model types it does not support. The call should treat such a device as having no associables and still return the ones from every other device.

Right now the method runs SelectMany over _casinoGamingDeviceRepository, projecting each device through QueryAllAssociableViewModel<TAssociableViewModel>(item.UniqueId), and then filters with Where(vm => vm != null). The comment says that Where drops the null arrays returned for unsupported types, but it doesn't. SelectMany enumerates each returned array, and enumerating a null sequence throws before the null could ever reach the Where. So a single unsupported device breaks the whole query. The Where only ever sees individual elements, which means it really removes null entries inside arrays.

I'll coalesce each per-device result to an empty TAssociableViewModel array inside the SelectMany selector and keep the Where for null elements. I'll also rewrite the comment so it describes what the code actually does. The alternative of changing QueryAllAssociableViewModel to never return null would reach its other callers, which probably depend on the null, so that still needs a look and I'd rather not touch it here. A test should mix devices that return null, arrays with null entries and normal arrays. It should pin down that there is no exception and that only the non-null view models come back.